Across the NodeTalk2 classes, Dispose overloads and event handlers use parameter names like A_0, A_1, _ or __unnamed000, and some calls carry needless casts. The code should read as ordinary idiomatic C#, with a disposing flag and plainly named parameters, so maintainers can follow the dispose pattern at a glance.

In this class, Dispose(bool A_0) runs its try/finally only when A_0 is true, and in the finally it casts tagMutex_ to System.IDisposable before calling Dispose. The name A_0 hides that this is the standard disposing flag. The cast is probably redundant if the field's type exposes a public Dispose, and I need to confirm that before dropping it. The plan is to rename the parameter to disposing and call tagMutex_.Dispose() directly. The try/finally ordering, the HandleProcessCorruptedStateExceptions attribute and the MarshalAs U1 attribute all stay as they are.

This is purely a rename and cleanup, so behaviour should not change. The same renames go into the sibling classes: Dispose(bool _) becomes disposing, OnSerialData's sender argument gets a real name, and catch variables become ex. Renaming a parameter on an overridable method doesn't break overrides in C#, though any caller that passes the argument by name would need checking. I don't plan a new test. The existing dispose and serial tests should still pass as before.